Each kind of permission form (exit, receipt, online order, stuff moves and stuff receipts) has to print with its own report template. Nothing currently guards which template each type gets, so a later edit could quietly print a form on the wrong layout. I want that mapping pinned down by a test.

PrintReportPermission already picks a template path prefix per form type through GetPermissionPrefixByType. I should confirm that it is callable from the test project with a PermissionFormType argument, since the test will call it directly. I'd rather check this small mapping than render a whole report, which would pull in the report engine and template files. The test needs the SharedLibrary.Enum namespace for PermissionFormType.

The expected values are: Exit maps to "Permission", Receipt to "ReceiptPermission", OnlineOrder to "OrderPermission", MoveStuff to "Stuff\Permission", and ReciptStuff to "Stuff\ReceiptPermission". The enum member really is spelled ReciptStuff, so I must use that name. The stuff templates sit under a Stuff subfolder, so the backslash has to be escaped in the expected strings. Produce has no template of its own and should fall back to plain "Permission". Asserting that case pins the default branch, so a newly added type doesn't end up with an empty or wrong prefix.